Several spots in the codebase carry small redundancies: a cast of a literal that is already a long, a temporary string that is returned immediately, and locals that only alias parameters or fields. They add noise and compiler or analyzer hints. I want them cleaned up with no change in behavior.

In the frame-hash routine, the seed is written as unchecked((long)1469598103934665603L). The literal already carries the L suffix, so it is a long and the cast does nothing. I am keeping the unchecked wrapper and dropping only the cast, so the seed value stays the same. Any hashes that were stored or compared earlier therefore still match. In the text-extraction path, the trimmed StringBuilder result goes into outText and is returned on the next line. I am returning the expression directly. That keeps the same Trim semantics and does not change how the loop over regex matches builds and unescapes segments.

The same cleanup applies elsewhere. In the bitmap copy, finalPixels only aliases srcPixels, so I pin srcPixels directly. In the engine auto-install, installRoot only copies baseDir before it is passed to InstallFromGitHubAsync, so I pass baseDir. None of this should alter behavior. A useful test fixes the hash output for a known pixel buffer, so that any future drift in the seed shows up.